In Breathing.Update, a one-letter boolean `b` decides whether the object's breath sound should play. The name says nothing about what it means, so the start/stop logic is hard to follow. It should carry a descriptive name, with no change in when breathing starts or stops.

Right now Update sets `b` to true when GameManager.Instance.PlayerOccupied is false. It then forces `b` to false if any entry in DialogueSystem.Instance.currentlyPlaying has this gameObject as its location. If the object is breathing and `b` is false, it clears isBreathing and calls UnfabricManager.StopEvent. If it isn't breathing, it returns early when `b` is false. Otherwise it sets isBreathing and calls PlayEvent with breathName. So `b` really means "this object may breathe now", and I'll rename it canBreathe. The conditions like `!b` and `b == false` will then read as intent.

This is a pure rename of a local variable. No control flow, comparison, or call changes. The `== false` comparisons stay as they are to keep the edit minimal. The same readability cleanup applies to ImageSpinner.SetSpeed, whose parameter `f` becomes `speed`. No behavioural test is needed beyond confirming that the project still compiles and the breath sound still starts and stops as before.